Code that runs SQL against an SQLite database has no simple way to run a statement with bound values on the class's connection and inside its open transaction. Callers have to assemble the command by hand and can easily leave the transaction out. A single convenient entry point is wanted, so that parameterised statements run on the right connection and transaction.

The SQLite database class holds m_dbConnection and m_dbTransaction, but it offers no public way to get a command tied to both. A caller that wants a parameterised query has to build an SQLiteCommand itself. If it forgets the transaction, the statement runs outside the batch and may not roll back with it, or it may fail because a transaction is already pending. I want one public function that takes the SQL text and a ParamArray of values. It builds the command with the connection and the current transaction and binds each value by position to @p0, @p1 and so on. Positional naming keeps call sites short and avoids string concatenation of values.

Binding uses AddWithValue, so a Nothing value should probably be passed as DBNull by callers. I still need to check this. A mismatch between the placeholders and the number of values is the caller's responsibility. When no values are passed, the loop should add no parameters. A test should run an insert with two values through the command inside a transaction, roll back, and confirm that no row remains. A second test should cover the case with no values.